Some local names in the input handling are misleading, and that makes the code harder to follow. The bucket menu cast is called `pm`, as if it were a pause menu. In the level-select input, the flag that reads the Delete key is called `save`, and its comment repeats that mistake. Rename these so they match what they hold, and tidy small redundancies, without changing how input behaves. This is part of a wider naming cleanup.

In the menu click handling, `itemMenu` is cast to `BucketMenu` and stored as `pm`. That reads like a leftover from pause-menu code, so I'll call it `bm`. The loop keeps its rule that the first matching button in array order wins, because it still stops once `menuButtonSelected` is set. The `ControlButton` branch puts `clickedInside` into a temporary that is used only once. Calling it straight inside the `if` says the same thing with less noise, and the result is identical.

In `CheckLevelSelInput`, the flag holding `Keys.Delete` is named `save`, which is simply wrong. I'll rename it `delete` and reword the comment to say the Delete key is read but not forwarded to the engine here. I'm deliberately not wiring it up. This is a pure rename and should change no behaviour. Other files get matching cleanups: magic instruction codes become named request constants, and vague names like `geti` and `button_2` are replaced. Those need their own checks that each constant's value matches the number it replaces. No new test is needed for this file. Existing behaviour should be unchanged: the first hit button in a bucket menu is still selected, and Delete still does nothing on the level select.